The prop tests are brittle and, in places, check the wrong thing. They pin incidental details rather than behaviour players see: a prop that can turn into music must carry a collision sound, a jump command's summary text must match exactly, a collision sound's play-once flag is toggled mid-test, and a prop set to fire sometimes must fire between 10 and 30 times out of 40 saves. Meanwhile the trash test's check that the robot and wall survive can pass even when they are destroyed. I want these tests to cover only the intended prop behaviour, reliably and without false passes.

The music-prop test asserts that a `CollisionSound` exists before the first `Step()`. That ties the test to how the prop is assembled, not to what it does. The rest of that test, the `FixedJoint` appearing and the actions that follow, already covers the behaviour. The fixed-prop test ends with a second scenario: a prop built with `Prop(1, 0.5f)` is saved 40 times, and the block's `executionCount` must fall between 10 and 30. That is a statistical bound on a random roll. It can fail on an unlucky seed, and it says nothing about the fixed prop the test is named for. I'll drop that whole tail, including the `SetBlockRunning(false)` it needs, and let the test end on the kinematic and zero-count checks. The `"Labels: end"` summary assertion is editor display text, not the face-switching behaviour that test exercises.

The trash test has a subtler problem. It checks survivors with `Assert.NotNull(RM.robot)` and `Assert.NotNull(wall)`. That is a plain reference check. A destroyed Unity object is not a null reference, so the assertion would pass even if the trash trigger had wrongly destroyed the robot or the wall. The test already checks the prop with `prop == null`, which uses Unity's overloaded equality. I'll make the survivor check the same way, one `Assert.True(RM.robot != null && wall != null)`.

The test also moves the robot onto the `Draggable` layer so it looks like a prop. I'll stop doing that and set only the prop's layer. The robot then keeps its real layer and the test reflects the real scene. Changing the robot's layer could probably also interfere with its own physics, which other tests now check against the loaded scene. The remaining assertions stay as they are: the destruction clip plays, the prop is gone, and the block runs once.

In the collision sound test, `OnlyOnce` is set true and then false around the soft hit. Neither setting affects what is actually checked. The soft collision stays quiet because it is below `MinCollisionSpeed`, and the hard one plays. I'll leave the flag at its default so the test pins only the speed threshold, the default clip from `gameManager`, and playback on a hard hit. If play-once behaviour matters, it deserves its own test with two hard hits rather than a toggle here.